Several local variable names in the app no longer describe what they hold, which makes the path and maintenance code harder to review. The clearest case is in the application-root resolution in ApplicationPaths: a variable called `exe` actually holds the application's base directory, with its trailing separator trimmed, not an executable path. A reader checking the install-folder comparisons or the receipt lookup can easily misread what is being compared. I'd like these names to say what the values are, with no change in behaviour, messages or accepted paths.

Right now the method in ApplicationPaths takes `AppContext.BaseDirectory`, runs it through `Path.GetFullPath`, and trims trailing backslashes. It stores the result in `exe`. That value is then used four ways. It is prefix-checked against `ShieldStorageLocations.DevelopmentProject` plus a separator. It seeds a `DirectoryInfo` walk up to the folder holding `global.json`. It is compared for equality with the per-user `Programs\FENLATRA` folder under local application data, and also checked with `IsDisposableInstallPath`. Finally it is combined with `.fenlatra-installation` to read the receipt, and it is returned. At every one of those points the value is a directory. The name `exe` suggests a file path, and that makes lines like `Path.Combine(exe, ...)` look wrong at first glance.

The fix is to rename the local to `appDirectory` everywhere it appears in the method. I'm keeping it a rename and not restructuring, for example splitting the development and installed branches into helpers. The logic is already short, and touching the comparisons would invite behaviour drift in code that decides which install location is accepted. The trim, the `OrdinalIgnoreCase` comparisons, the 8 * 1024 * 1024 read limit and the French exception texts all stay exactly as they are.

The same naming pass covers a few other spots. In MaintenanceViewModel, the pattern variable `empty` and the constructor parameter `data` get renamed, and the single-letter `o` becomes `outcome`. Because `outcome` now matches the property name, the anonymous journal object can use it directly and still serialize under the key "outcome". In CleanerViewModel the engine field `gu` becomes `engine`, so the constructor assigns through `this.engine`. In StorageActionPreparation, `operation` and `deletableCopies` become `watch` and `selectedCopies`. I need to make sure nothing else refers to these locals. For the constructor parameter rename, callers that pass it by name would probably break, so I'll search for named-argument uses of `data`.

Since nothing functional changes, the existing tests are the check. Path resolution should still return the same directory for a development tree, for the exact install root and for a disposable install path, and still throw the same IOException otherwise. One thing is worth pinning in a test: the maintenance journal's "bilan" entry must still carry an `outcome` property after the rename.